When a new secondary auto-created dock is made, it is always added to this dock's own parent, and the fill docks are re-ordered there too. It should go into the intended secondary parent container, so layout works when that container differs from this.Parent.

In this method, the freshly built commandDockAutoNew is added to this.Parent.Controls, brought to the front, and then BringFillDocksToTop is called on this.Parent. Yet the method already works with a secondaryParent, which is the container the new dock is supposed to live in. When secondaryParent and this.Parent are the same, nothing goes wrong. When they differ, the dock lands in the wrong container and the fill-dock reordering runs against the wrong control collection. The new side dock then never appears in the real target, so WinForms lays it out in the wrong container.

The fix is to use secondaryParent in both places, keeping the add and the reorder tied to the same container. Changing only the add would leave BringFillDocksToTop ordering a collection that no longer holds the new dock. I still need to check how secondaryParent is set, and whether it can be null. A test should create a secondary dock whose secondaryParent differs from this.Parent. It should then assert that the new dock is in secondaryParent.Controls and that the fill docks there stay in front of it.